The audio code carries XML summary comments on its classes and public members, such as the audio system's volume properties, sound playing and settings loading, and the sound loader, music manager, sound list and sound source types. They mostly restate names and behaviour in loose prose and will drift from the code as it changes. The audio code should carry no documentation summaries. What the code does must not change, so volumes, muting, pooling and loading behave exactly as before.

Today AudioSystem has a summary over the class and one over each of VolumeMusic, VolumeSound, VolumeSoundIgnoreMute, PlaySound and LoadSettings. They say, for example, that the music and sound volumes are 0 while muted, and that LoadSettings falls back to defaults when a config value is missing or wrong. That is all prose. The getters, the Mathf.Clamp01 clamping, the MaxPooledSoundSources constant and the reading of AudioSetting.VolumeMaster into AudioListener.volume are code and stay as they are. I could rewrite the comments or check each one against the code, but I want the summaries gone, so each one is deleted with its `///` lines and nothing else is touched.

The same goes for the files that change with this one. AudioLoader, DinocideMusicManager, XmlSoundsList and SoundSourceBase lose their summaries too. XmlSoundsList's comment holds the only written example of the sounds XML layout, with the header id and one element per enum value. Once it is gone, that layout can only be learned from the parsing code and the data files. I accept that, but it is worth knowing. I also need to check whether the project builds with documentation output and missing-comment warnings turned on, or treats warnings as errors. If it does, dropping the summaries on public members could break the build, and that setting would need a look.

Nothing here changes behaviour, so no new test is called for. What I should confirm is that the project still compiles cleanly and that the existing audio tests, if there are any, still pass.